Spinning the order quantity up for a Nikkei 225 mini future should move it by the user's small-spin step setting for that product, and it must never exceed the maximum passed in. Nothing in the tests pins this down today, so a regression in future quantity spinning could go unnoticed and put an oversized quantity in an order panel.

Utils.GetSpinedNum takes a direction, a spin size, the current value, a broker type, the item kind, the future kind, a contract month, a target control and what I read as an upper limit, and it writes the result into the control's Text. For futures the step probably comes from a per-product setting, here N225MiniSpinSmall, not a fixed number. The existing tests around it cover other helpers, such as GetFutureGengetu rolling the front month, but not the future branch of spinning. I add a test next to them that uses a plain TppQtySpinEdit and no broker.

I read the step from Settings.Default instead of hardcoding it, so the test follows whatever the setting is. I set the limit to exactly 1 + step. A small spin up from 1 should show 1 + step. A second spin up, starting at that limit, should leave it at 1 + step and not go past it. This covers both the step size and the clamping edge in one case. I have not checked how GetSpinedNum behaves below the minimum or on spinning down, so this test does not cover those.